The Valentine's event level-points panel does not show up on its own when an event match-3 level starts. It only updates a panel that something else has already opened, so players may not see their event points during play. It also stays up after the level ends. The panel should open at zero when the level starts and close when the level finishes.

Right now StartLevel resets the per-level counters and then asks the dialog manager for the panel named by VD_LEVEL_POINTS_PART. It only calls SetTPointsCount if that panel already exists. Nothing in this class opens it, so whether it appears depends on someone else having opened it. The test used to open it by hand. OnLevelWasFinished saves the points through AddCollectedPointsToSave and hands off to the base, leaving the panel alone. The logic owns the level's lifecycle, so it should own the panel too. StartLevel will open it before the lookup, which means the null check should then always pass, and OnLevelWasFinished will close it after saving.

On close I look the panel up by name and call Close without a null guard. That assumes StartLevel opened it for every level that finishes, which is probably true for event levels, but it is worth checking. The test should assert that the panel is open right after the level is entered and no longer open after EndLevel. Saved.goalCount and LastAddedScoresIncludeMod should still equal Points. The doc comments need updating to say the panel opens and closes.